When writing the humidity Step1 value, if anything throws partway through the read-modify-write (a bad conversion, a driver error), the lock taken on the form is never released. After that, later writes that need the same lock hang. The lock should always be released, even on failure.

The Step1 handler takes Monitor.Enter(this), registers the variables, reads back the current register value, replaces only the Step1 byte, and writes it through mDriver.WriteItem(mStatusItem). It then stores lastvalue and calls Monitor.Exit(this) as the last statement of the block. Any exception before that point skips the exit, and the form stays locked for as long as it lives. Several calls in that stretch can plausibly throw, for example the conversions of Tb_Humidity_Step1.Text, SetInt64Value and WriteItem. The problem is probably also not obvious, because the exception may be caught further up.

The smallest fix is to wrap everything after Enter in try/finally and move Exit into the finally. Switching to a lock statement would do the same thing. I keep the explicit Monitor calls to match the existing style and leave the else branch alone. This also keeps the byte-replacement logic and the lastvalue assignment exactly as they are. lastvalue is still only set on success. A test should force WriteItem to throw, then check that a second write from another thread gets the lock instead of blocking.